The widget configuration screen shows the raw internal layout identifier "Widget_1x1_TempImageCity" as a row subtitle, which means nothing to users. Placing a widget and confirming with OK alone should give it a background that matches the app's theme. The transparency slider's current value should be visible on the screen.

Today the widget tests expect the configuration screen's subtitle to read "Widget_1x1_TempImageCity [subtitleTextView]". That row leaks a layout identifier to the user. The test should instead assert that no "Widget_1x1_" text shows anywhere on the screen. The theme row ("Sea Blue") and the update interval ("30 min") subtitles should still show their values. I also want to pin down that the transparency seekbar appears on that screen as "seek 165/255 [seekbarTransBackground]", so the background alpha set up by the configuration stays checked.

The second gap is the default path. A user who places a widget and taps OK without touching any option should get a real themed background, not an empty one. Right after the cancel case, the test places "AppWidget" through the Place helper and expects the rendered widget to start with the "widget_background_image" bitmap. Checking only the start of the output keeps the assertion tight without depending on the exact content. The configuration code that builds that background and fills the subtitles still needs a look, so the defaults are applied when nothing is chosen.